The drawing routines of the insatu print form have names that say nothing, like M, C or bvy, and a few are misleading. Give each print routine a descriptive Japanese name that says which page part it draws, so the print code can be followed and maintained safely.

In this file, M draws the header of one report page in millimetres and advances the page counter btg when a page number is printed. The name 金物平面図見出し描画 ("hardware plan header drawing") currently belongs to the next routine, whose summary says it draws the title of the hardware usage list page. The header name fits M better. So M takes 金物平面図見出し描画, and the other routine becomes 金物平面図枠描画. Sibling files in the same partial class get the same kind of rename, for example bvy, bwk and insatu_Paint.

Because insatu is a partial class, every new name has to be unique across all its files. The risky part is the name swap. Both routines take a single Graphics, so a call site I miss still compiles but silently runs the wrong routine. I need to find every caller of the old M and of the old 金物平面図見出し描画 and update each one on purpose. The summary on the renamed frame routine probably needs a look so it matches its new name.

A test should check two things. The hardware plan pages must print the same as before. btg must advance exactly once per page, because calling the header routine twice would skip page numbers.